The entity components reject bad input by throwing a grab-bag of exception types. This file uses DalnoroApplicationException, and others use LocalException, BusinessException, DalnoroServiceFaultException and more. Callers and the service layer cannot tell an input or validation rejection apart from other failures without knowing every type. Input-validation failures should surface as one consistent, service-shared exception type that still carries the same OperationResultStatus codes.

In this component, a null model is rejected by throwing DalnoroApplicationException with InvalidFilter. The overlap checks throw the same type in two cases. One is when an overlapping period has a different TotalOverAmount, which uses TimeOfTotalAndNonFloatingTimeAreRepeated. The other is any overlap in the else branch, which uses TotalOvertimeIsDuplicateLoading. All three are rejections of what the caller sent, not internal faults, yet they use an application-level type. That is the same inconsistency found across the sibling components, each of which picked its own exception class. I will switch all three to InputParameterValidationException from ServiceShared.ServiceLayerShared and add that using.

I am not adding a new local exception class or reusing DalnoroApplicationException everywhere. The shared service-layer type is what the service boundary probably already maps, so it gives one consistent signal across components. The status codes and conditions stay exactly the same. Only the exception type changes. The resultCodes list built after the null check is untouched. Any catch blocks elsewhere that filter on DalnoroApplicationException for these paths still need a look. Tests should pin down three things: a null model yields InputParameterValidationException with InvalidFilter, and each overlap case yields the new type with its original status.